A parallel node placed inside a loop body currently lets its branches run past the end of the body and keep walking the flow beyond the loop node. Parallel branches should instead stop at the same boundary as the walk that reached the parallel node, so loops iterate correctly.

Right now FlowBranchExecutor, on reaching a parallel node, calls _parallelExecutor.ExecuteAsync without the stopBeforeNodeId it was walking under. FlowParallelExecutor then runs each target through a delegate that only takes a session and a start node. The composer binds that delegate to branchExecutor.ExecuteAsync, so every branch walks unbounded. Inside a loop body, which runs through ExecuteUntilAsync and stops at the loop node, a parallel node loses that boundary. Its branches run straight through the loop node and on to the rest of the flow.

I thread the boundary through instead of special-casing loops. ExecuteAsync gets an optional stopBeforeNodeId, and the delegate gains a nullable Guid. In the composer, a non-null boundary routes to ExecuteUntilAsync and null keeps plain ExecuteAsync, so top-level parallels behave as before. Both the single-target path and the Task.Run fan-out have to pass the boundary on. A test should put a parallel node inside a loop body and check that each branch ends at the loop node, that the loop runs its expected number of iterations, and that nodes after the loop execute only once, via Done.